Under a culture that uses a comma as the decimal separator, such as German, computed columns in the electrode material list go wrong. An expression like {Weight}*2 gets a comma-formatted number and no longer evaluates correctly. Expressions should evaluate the same whatever the machine's regional settings.

GetExpressionValue replaces each {Property} placeholder with value.ToString() and then hands the text to DataTable.Compute. ToString follows the current culture, so a double like 1.5 becomes "1,5" under de_DE. Compute's expression parser reads numeric literals with a decimal point, so it either misreads the comma or throws, and the column comes out wrong. I could switch the thread culture around the call, but that is broader than needed and easy to get wrong. Formatting each value with Convert.ToString and the invariant culture fixes it where the text is built. Booleans and integers pass through Convert.ToString as well.

The doc comment should say that values are written with a decimal point. A test should run the material export under a comma locale, with a column like {Weight}*2. It should check that the exported number has a point. It should also check what a boolean column such as {Semi_Finish_Count}>0 writes.